Clicking a button on the record navigators does the wrong thing. The navigators on the column info, notice, revision and user tabs each fire an unrelated action: the column info navigator runs a search, the notice navigator applies a filter, the revision navigator checks all rows, and the user navigator triggers "add". Each navigator button should only do its navigation or record action for its own grid, the same way on every tab.

In the designer setup, each of the four DataNavigator controls has its ButtonClick event wired to a handler that belongs to some other control. columnInfoDataNavigator goes to searchButton_Click, noticeDataNavigator to applyFilterButton_Click, revisionDataNavigator to checkAllButton_Click, and userDataNavigator to addButton_Click. Pressing a navigator button therefore starts a search, applies a filter, checks every row or adds a record, on top of whatever the navigator does by itself. The likely cause is wiring done by hand or a copy-and-paste slip. The fix is to point all four at one navigator handler, gridView1_ButtonClick, which already exists in the form and takes the navigator's event arguments.

I am choosing one shared handler over four per-tab handlers. The navigators have the same job, and a single handler keeps their behaviour the same across tabs. The risk is that gridView1_ButtonClick may assume the sender or the bound grid is gridView1. I still need to check that it works from the sender or the event arguments, so that the right grid is affected on each tab. If it is hardcoded to one grid, it has to be made generic. The search, filter, check-all and add buttons keep their own handlers and are not touched. A test should click each navigator's buttons on each tab and confirm only navigation happens. It should confirm that no search, filter, check-all or add is triggered and that the other grids stay unchanged.